In the host scene, a floor's true-boss demon is switched off and has no position or collider box, so it never stops the way. After the true boss is beaten, soldiers should die at the demon before reaching the next floor, then come back. That path needs to be exercisable in tests.

The host builds a "Floor" DungeonButton with a "Dungeon" box. It turns off `_demon`, `_finger`, `_centerObj` and `_eff`. Then it places an Enemy at x 200, y -60 with its own box. The demon object has no position and no box, so nothing can collide with it. A soldier on floor 10 after the true boss kill therefore has nothing to meet, and the scene cannot show the soldier dying at the demon. My guess is that the game code turns the demon on after the kill, so the host only needs to give it a place and a shape.

I put the demon at x 340, y -60, on the enemy's row. That is past the enemy at 200 and short of x 400, where soldiers step to the next floor. I give it a 40×200 "Obj" box. I leave it inactive, like the other parts, so earlier floors behave as before. The test should kill the true boss and send an evolved soldier down. It should then check that the soldier reaches floor 10, sets `_sdieChk` with its x between 200 and 400, clears it again, and logs no errors.